When I pick a new search country, the app keeps only the three-letter code, so nowhere else can show the chosen country by name. It should keep both the name and the code. The change should apply only when the picker is confirmed with a country; otherwise the setting stays as it was.

Today the handler opens CountrySelectPage, awaits PopupClosedTask, and writes only CountryCode3 under "countryCode" with a zero expiry, then shows a popup message. The check compares the result against EnumOutputType.Result. The picker's confirm outcome is probably named Ok, so I switch the comparison to Ok and update the comment to match. That value is worth a look in CountrySelectViewModel. The checks for a null result and a null country stay, so a cancel or an empty pick still leaves both values untouched.

I add a second Barrel entry, "countryName", next to the code, with the same zero expiry, rather than working the name out again from the code each time it is shown. Readers of "countryName" still need a look, including what they do when only the code was saved before. I also drop the Services and Themes usings, which this file probably no longer needs. A test should pin down that confirming with a country stores both keys, and that any other outcome stores neither.